Two query methods in the processed-materials entity class name their database command variable `dbComment`. That reads like a typo for "command" and makes the code look as if it deals with comments rather than a SQL command. Anyone reading or searching the data-access code trips over it, and it is inconsistent with what the object actually is. Please give the variable a correct name in both places. The queries, parameters, timeout setting and results must behave exactly as they do today. This is purely a readability cleanup with no functional change.

Two methods in this class query `PingBiao_ZB_JiaGongCL`. Each picks an `@`- or `:`-prefixed parameter style depending on whether `db.DbProviderFactory` is the Oracle client factory. Each then builds a `DbCommand` from `db.GetSqlStringCommand(sql)` and sets `CommandTimeout` to 0. One method binds only `BiaoDuanGuid`; the other binds both `BiaoDuanGuid` and `DanWeiGCNO`. Both then read results through `db.ExecuteReader` inside a `using` block. The local holding the command is called `dbComment` in both methods, which is a misspelling of "command" and nothing more. It has no semantic meaning.

The fix is a plain rename of the local to `dbCommand`, applied at every use. That means the declaration, the timeout assignment, each `AddInParameter` call and the `ExecuteReader` call. I want the same name in both methods so they read alike. The variable is method-local, so the rename cannot affect callers, other files or any public surface. I could also tidy the unrelated things nearby: the inconsistent spacing in the `AddInParameter` arguments, the `SELECT *` in the second query, and the repeated provider check. I'll leave those alone so the change stays a pure rename that is trivially reviewable. The comment about unlimited command time in the first method stays as it is.

The risk is missing an occurrence, which would fail to compile. Worse would be a partial rename that happens to match some other identifier in scope. I'll search the file for any remaining `dbComment` after the edit. Other methods in this class may use the same misspelled name. That still needs a look, and I would probably fix those the same way if they exist. The SQL strings, parameter names, `DbType.String` types and timeout values must stay byte-for-byte the same.

No new test is really needed beyond confirming that the project builds. If there are existing tests or a quick manual check for these two query methods, they should pass unchanged. That means the same rows come back for a given `BiaoDuanGuid`, and for the `BiaoDuanGuid` and `DanWeiGCNO` pair, on both the Oracle and non-Oracle paths.